The player-data component hardcodes values that already belong to the central game configuration: the number of cities, the race limit per city, the star cap per race, the starting money and which car a new player owns. The car-index error message even names the config value, yet the code always uses 0. Whenever the configuration is retuned, saved-data handling drifts out of step without any warning. Loading should follow the shared configuration, and the cryptic local names should become readable ones. Saved data, keys and gameplay behaviour must otherwise stay the same.

Right now the component declares its own limits: CITIES_COUNT is 4, MAX_NUMBER_OF_RACES is 10 and MAX_NUMBER_OF_EARNED_STARS_PER_RACE is 3. LoadPrefs falls back to 50000 when no money has been stored, and defaultOwnedCarIndex is fixed at 0. All of these restate facts the CC configuration class is meant to own. The mismatch is plainest in the range check on the default car: its error text names CC.DEFAULT_CARS_INDEX, but the value it checks is a literal 0. So the check can never fire, and the message describes something the code does not do.

The root cause is duplication. A designer who adds a city, raises the star cap or changes the starting purse in CC gets no reaction from the save layer. The loops that build maxEarnedStarsInCityRace keep iterating over four cities, the star clamp keeps cutting at 3, and new players keep starting with 50000. I want each of these to read from CC: CC.MAX_NUMBER_OF_CITIES, CC.MAX_NUMBER_OF_RACES, CC.MAX_NUMBER_OF_EARNED_STARS_PER_RACE, CC.PLAYER_START_MONEY and CC.DEFAULT_CARS_INDEX.

I could delete the local constants and write CC.* at every use. I'd rather keep CITIES_COUNT and the other two as local aliases assigned from CC. The loops, the clamp and the log strings then stay as they are, and the change stays small and easy to review. That only compiles if the CC members are true const, not static readonly, so I still need to check how CC declares them. The starting money and the default car index are each used in one place, so I reference CC directly there.

While I'm in this file I also want to fix the names that hide meaning. UpdateMnS becomes UpdateMoneyAndStars. rMaxEStarsInCity becomes maxEarnedStarsInCity, and DF_bools becomes defaultOwnedCarsStr. The coroutine is started with a method call rather than a string name, so the rename carries through StartCoroutine. It is probably private, but I'll search the project for other callers anyway. In the reset loop I drop the cached cID and compare directly against maxEarnedStarsInCityRace[i].Length. The array isn't resized inside the loop, so the iteration count is the same.

There are edge cases to keep in mind. The city loop indexes CC.NUMBER_OF_RACES_IN_THE_CITY[i] up to CITIES_COUNT. If that array has fewer entries than CC.MAX_NUMBER_OF_CITIES, loading will now throw where it used to work, so I need to confirm the two agree. The default-car range check becomes meaningful now that the index can vary. An out-of-range value still gets logged and reset, so the default owned-cars string always has exactly one '1'. Changing the starting money only affects players who have no stored money key. Existing saves keep their values, because every PlayerPrefs key stays the same.

A test should start from empty prefs and check four things. Money should equal CC.PLAYER_START_MONEY. The owned-cars array should be true only at CC.DEFAULT_CARS_INDEX, and stored strings shorter than CC.CARS_TOTAL_COUNT should fall back to that default. Each city's star array should have the length from CC.NUMBER_OF_RACES_IN_THE_CITY. A stored star value above the per-race cap should be clamped to the cap. The test should also check that resetting stars zeroes every race in every city.